The blackjack table-social test stops short of showing a friend actually playing at the player's table. Today it only checks that pal001 is moved to the table after a visit. It never checks that the visitor sits down, that the visitor learns every seat the player holds, that the player sees the visitor's name at the right seat, or that the visitor's emotion plays at the visitor's own seat. These are the parts players actually see. A regression in any of them would go unnoticed, so the test should cover the full visit-and-sit flow with a player holding more than one seat.

Right now the test sends VisitFriendGame with the player's account id, converted to bytes by hand. It then waits until pal001 receives ChangeGameTable. That only proves the server moved pal001 onto the table. pal001 never joins the game or sits down. So the later checks, the table chat line and the REQUIRE EMOTION message sent to pal001, run against a bystander rather than a seated player. Nothing on the player's screen is checked either.

I want a more realistic scene. First the player takes a second seat by clicking btn_sithere_2, and I wait until getIsSelfSeat(2) is true. Then pal001 visits and sits at seat 1. pal001 should be told both of the player's seats, 0 and 2. I'll filter the seat updates on the player's net_id and compare the seat numbers with Assert.Equal. Because that comparison is ordered, the test also fixes the order in which the seats are reported. Blackjack reports seats on its own update protocol (PRT_UPDATE), not on the GAME_CTRL 2 that the other-player helper assumes.

So the helper needs to change. Its Told call hardcodes protocol 2, and Sits can only join by area. I'll give Told an optional protocol argument and give Sits an optional friend account id, which makes it visit instead of joining by area, plus the same protocol argument. The defaults keep every existing caller working as before. I could repeat the visit, join and sit packets inline in this test, but that would duplicate Sits and its "other player seated" wait. Extending the helper keeps a single path for seating another player.

On the player's side, pal001 should appear at info/info_1/Label_name. The displayed name is assigned by the server, so I won't hardcode it. I'll ask GameServer.Account.PickedBy for pal001's nickname and image and wait for the label to match. The chat check stays on the chat manager's buffer, because blackjack has no table chat UI of its own. I'll also store cs_player_self_data.getInstance in a local variable, since it is used several times now.

Finally, pal001 sends ACT_PLAY_EMOTION with item 2. The test should see ani_emotion/motion1/motion2_1 become active. motion1 is probably seat 1's slot, which would show the emotion was placed at pal001's seat and not at one of the player's. What the test must pin down is this: both of the player's seats are reported to the visitor, the visitor's name appears at the visitor's seat, and the visitor's emotion is shown at that seat. The player's own emotion still needs to reach pal001, as it does now.